Loading a table from a file crashes in some ordinary cases. An empty file, or a file whose first value line does not match the table's type (for example, a non-number in an integer file), throws instead of loading what it can. Saving when no table has been created yet also fails. Loading should cope with these files: an empty file should be handled without an exception, and a first value that does not fit the table's type should be skipped, the same way as later values. Saving with no table should do nothing.

Right now the load path reads the first line into `hledanytyp` and passes it to `ZjisteniTypu`. For an empty file, `ReadLine` returns null. Depending on what `ZjisteniTypu` does with a null, this probably throws. The loading method has the same problem: it reads the first value into `hodnota` and then, for `TabInt`, `TabDbl` or `TabStr`, always builds a `PrvekInt`, `PrvekDbl` or `PrvekStr` from it. It calls `int.Parse` or `double.Parse` with no check. So a null, or a first line that doesn't fit the type, ends in an exception. Later values come through the `neznamaHodnota` loop, which probably already filters by type. Only the first value is treated differently.

My fix is to turn a null from the first `ReadLine` into an empty string in both places. Then I guard the first insert with the same `RegVyrazy` predicate as the type: `JeInt`, `JeDouble` or `JeString`. I considered wrapping the parse in try/catch, but using `RegVyrazy` keeps the first value consistent with how other input is checked. It also avoids catching exceptions for normal control flow. One thing still needs a look: whether the `neznamaHodnota` loop handles the rest of the lines with these same predicates, so the whole file follows one rule. There is also a `JeInt` case for "9999999999" expected to be false. That value is out of range for an int, so the predicate has to reject it before `int.Parse` gets it. If `JeInt` doesn't already do that, it needs changing too.

On the save side, `UlozDoSouboru` checks only that `nazevsouboru` is not empty. If `Tab` is null, it creates the file with `FileMode.Create` and probably fails when it tries to read the table's contents. Adding `Tab != null` to the same condition skips the whole block. That means no file is created or truncated when there is nothing to write, which seems right.

An empty string becomes the new value of `hodnota`. `JeString("")` must return false, or an empty string element would be inserted into a string table. I need to check that predicate. Tests should cover these cases: an empty file, an int file whose first line is text, a double file whose first line is an int-looking or invalid value, and saving with a null table. In every case there should be no exception, only valid elements should be loaded, and no file should be written for the null case.